The level test harness starts a level without a real main menu. It pushes the menu and loading scene names into the build order itself, but nothing builds those scenes. So when a test leaves a level, for example through Pause and then SettingsBtn, it lands in a "MainMenu" scene where MainMenu.Instance is never set up. The ads the menu would normally start are also missing, so the banner a player sees in a real session never exists in tests. Tests that go back to the menu or on to Loading01 should reach real, working scenes, and the ad state should match a real start.

Right now Scene.Levels mixes two kinds of names. It lists "MainMenu" and "Loading01" in front of the playable levels, and the start routine adds the whole array to Host.BuildOrder. It then registers BuildLevel for every name after the first two, using Levels.Skip(2). The menu and loading entries are only names: they hold build-order positions so LoadLevel indices line up, but nothing constructs them. A test that returns to MainMenu gets an empty scene. Any later code that expects MainMenu.Instance or the menu's prefabs then fails or is silently skipped.

I want the menu side to own its own registration. A MenuScene.Register() call would add the game's full build order, build the main menu and provide the shared prefabs. Levels can then hold only the playable levels, and every one of them maps to BuildLevel with no Skip(2) offset. I prefer this to keeping the index trick and adding a menu builder next to it. The build order is a property of the game, not of the level list. Keeping it in two places invites the off-by-two mistakes the Skip already hints at. I need to confirm that MenuScene.Register adds the order in the same sequence, so that LevelToLoad indices still resolve. The new score-card test expects 3 there and a move to Loading01.

The ads reset stays as it is. The comment now credits both the menu and its PrivadorInit with starting ads, and I also request a top banner after clearing the Privador.Ads singleton. A fresh start would otherwise lack the banner the menu shows. Tests should pin down that returning to the menu yields a non-null MainMenu.Instance with no exceptions. They should also check that buying and loading the next level goes through Loading01. NoExceptions should print Host.Errors when it fails so that breakages can be diagnosed.